The certificate chain validation helpers are very hard to read and maintain because their names tell you nothing. Several different operations share one-letter names and are told apart only by parameter lists: downloading a URL, checking a chain, checking OCSP and checking a CRL. Callers in the certificate manager and the TLS handshake code use similarly opaque helpers for key usage, subject alt names and key extraction. I want every helper to have a name that says what it does, and every call site to use the new names. Behaviour must stay exactly the same.

Today this class uses short, unclear names for most of its methods. C is three methods: an HTTP fetch that takes a URL, headers and a body; the full chain verification with the IsStrict flag; and the OCSP check. X is two methods: the public entry point that forwards to chain verification with IsStrict set to true, and the private CRL check. The compiler picks between them only by arity and argument types. Qw splits a host value into PEM certificate strings. eG turns a name into a string used to match issuer against subject. M renders the subject and issuer fields for FindAdjacentCert. Z tests whether a hash and key pair is in AllowedAlgorithms. R checks a CRL signature against the issuer. eC compares serial numbers. None of that can be read from the names.

The real cost is the overloading. A call like ChainValidator.C(url, null, null) next to ChainValidator.C(Certificate, certIssuer, Chain, Host, throw_errors) forces a reader to count arguments to know whether it is a download or an OCSP check. The same goes for the two X calls. So I want to give each method its own name and remove that dependence on overload resolution: DownloadAsync, VerifyChainAsync, VerifyStrictAsync, CheckOcspAsync and CheckCrlAsync. The helpers become PemCertificates, NameHash, NameHex, IsAlgorithmAllowed, IssuerVerifies and SameSerial. I pick names from what each body or call site does, not from a guess. For NameHex I think M probably produces a hex form of the raw name bytes, and I still need to confirm that against its body.

I could add descriptive wrappers and keep the old names as forwards. But then the ambiguous overloads would stay, and two names would exist for the same thing. A straight rename across the project is simpler and leaves one name per operation. Parameter lists, argument order and return types stay as they are. I am not changing logic, including the spelling of local variables like sucess. That keeps this purely a rename.

The main risk is sending a call to the wrong target once the overloads become separate names. I have to map each old C and X call one by one. Downloads feed crlBuf, issuerBuf and retBuf. The Options bits 4 and 8 branch calls the OCSP check. The bits 1 and 2 branch calls the CRL check for the server cert at index 0 and then for the chain and host certs starting at index 1. The strict entry point must still pass true as the last argument. I also need to rename the declarations themselves, including the private ones, so nothing still resolves to an old name.

Outside this file, other code uses members of this class, and those have to move with the rename. The handshake state machine calls chain verification and should now call VerifyChainAsync. The certificate manager uses the static key format field and the key usage, subject alt name and extended key usage helpers: fkx, QQ, QM, et, eb, Qv and Qe. The key exchange and signature selection code uses S and n to pull EC and Ed keys from a certificate. The config reader uses Qa to read a file. Those members become PrivateKeyFormat, KeyUsageFlagsOf, KeyUsageNamesOf, SubjectAltNameText, SubjectAltNameExtension, ExtendedKeyUsageText, EncodeExtendedKeyUsage, EcKeyOf, EdKeyOf and ReadFile. Since VerifyChainAsync and VerifyStrictAsync are public, I should also look for any callers beyond the project and note the rename for them.

The first check is that a full build succeeds, because a missed call site fails to compile. Beyond that, the tests should keep current behaviour fixed. A chain that verifies today should still return the same code and Errors text. VerifyStrictAsync should still behave as strict verification. The Options bits should still trigger the OCSP and CRL paths as before. An unrecognized signature algorithm should still produce the same error message.